The training (quiz) mode gives wrong or broken questions. Each difficulty level should draw events from its own eighth of the event table, level 1 from the first eighth and level 8 from the last. Today each level draws from the band one step later than it should, so level 8 reaches past the end of the table. Also, running a search and then starting training and pressing the answer button fails, because leftover search state is still there. Training should start clean and ask questions from the right band, so a whole quiz can be played and scored correctly.

In the question picker for the normal training path, `tkei` is drawn with `rand.NextDouble() * rtb_line/8` and rounded up with `Ceiling`, so it lands between 1 and one band's width. It then gets `(rtb_line/8)*try_level` added. That shifts level 1 into the second band, and level 8 lands beyond the last row of `tb_deki`. The fix is to offset by `try_level-1` bands. I'll also update the worked comment in the same spot to match: with 200 rows at level 3, rows 51 to 75. I prefer this to clamping the result, because clamping would only hide the off-by-one-band error and leave every level mislabelled.

The second problem is in the branch that sets `button_ken.Text` to "解答". That branch doesn't clear `zen_fou` or `kei_fou`. After a search such as 1600, those fields still hold the search result when the user presses the button to answer, and that path probably fails on the stale values. Clearing both to "" right where training enters its answer state fixes it at the source. The other option is to guard the answer handler, but that would spread the check around instead of resetting state once.

For the tests, the form's fields are static and tests share the process, so the test constructor has to put `modetype`, `zen_fou` and `try_que` back to their fresh-process values. Otherwise one test leaks into the next. I want one test that plays a full level-1 quiz: ten questions, one answered wrongly on purpose. It should end with `try_ansu` at 9, `zen_fou` at "End", and a dialog that mentions 正解率 90%. A level-8 test should call `try_qus` many times and check that every asked row sits between `rows/8*7+1` and `rows-1`, with more than one distinct row. A third test should run search, then Try, then answer, and expect no exception and an empty `kei_fou`.